HorizontalSmoothScroll's fling code is hard to follow. The field that records when the finger was released has an opaque name, t2. A comment in the drag handling refers to a hard-coded line number ("Line 876") that does not match where the coasting code actually lives. Both should make the inertial scroll readable on its own terms, in line with the naming cleanup happening across the other GUI scripts.

Right now CalcVelocity stamps Time.time into t2 when the touch ends. The coasting branch in Update divides (Time.time - t2) by scrollDuration to get elapsed. It then lerps velocity toward 0 and subtracts the result from currentUIPos.x. The name t2 says nothing about that role. The direction comment points readers to "Line 876", which is stale and useless for navigation. I'll rename the field to releaseTime, since it is exactly the moment of release. I'll reword the comment to refer to the coasting in Update rather than any line number, so it can't go out of date again. ButtonControlScript has the same t2/velocity pattern, so I'm giving it the same name for consistency. Several other scripts are getting similar identifier cleanups.

This is a pure rename with no behavioural change. The arithmetic, the Lerp clamping at 1, and the direction sign convention all stay identical. The field is private with no serialization attribute in this class, so renaming it shouldn't lose inspector data, though that's worth a quick check. A test, if any, would only need to confirm that a fling still decays to zero over scrollDuration in the dragged direction.